When saving a draft of the non-UAE inquire program form fails, the screen loses its current draft information, including the CRM application ID. Later saves or submission then no longer link to the existing application. A failed save should leave the draft state the screen already holds unchanged.

Right now the draft-save path assigns the result of ServiceCatalogController.SaveDraft straight to _serviceDraft, and only afterwards checks it for null. When the call returns null, which presumably means the save failed, the field that held the current draft is already overwritten. Just before the call, draftModel.crmApplicationId is read from _serviceDraft.CRM_Id. So on the next save or submit the code either dereferences a null _serviceDraft or drops the CRM link to the application. A single failed network call therefore damages state the user cannot easily get back.

The fix is to keep the result in a local first and assign it to _serviceDraft only when it is non-null. The success path then behaves as before, setting SubmitModel.crmApplicationId and running the non-silent feedback. I could add a null guard wherever _serviceDraft is read, but that treats the symptom and still throws away the draft. A test should make SaveDraft return null and check that _serviceDraft and its CRM_Id are unchanged afterwards.